The watermark/placeholder helper for common controls misbehaves in two ways. A control that derives from TextBoxBase but is not a TextBox, such as a RichTextBox, fails when the helper checks whether it is empty. And an ItemsControl keeps its ItemsSource change subscription for as long as the control exists. That subscription should follow the control's loaded lifetime, so that unloaded controls are released and reloaded ones show the placeholder correctly again.

The emptiness check matches any TextBoxBase and then casts to TextBox. Any TextBoxBase that is not a TextBox therefore throws an InvalidCastException. Narrowing the check to TextBox makes the test and the cast agree, so other TextBoxBase controls fall through to the later checks instead. For ItemsControl, the attach logic calls AddValueChanged on the ItemsSource DependencyPropertyDescriptor and never removes it. The descriptor probably holds the handler, and with it the control, for the life of the app, so unloaded controls are never freed.

I'll hook Loaded and Unloaded on the ItemsControl. Unloaded calls RemoveValueChanged. Loaded first removes the handler and then adds it again. Loaded can fire several times, and it also fires after the initial AddValueChanged made during attach, so doing a remove first keeps a single subscription and avoids duplicate ShowOrRemove calls. I use sender.GetType() to match the type passed at attach time. The Loaded and Unloaded handlers themselves stay attached, but they are ordinary instance events and do not keep the control alive the way the descriptor probably does. Tests should pin down three things: a RichTextBox no longer throws, ItemsSource changes after an unload/reload cycle still update the placeholder exactly once, and an unloaded control's ItemsSource changes no longer trigger the handler.